Right-clicking a QAButton, or Ctrl-clicking it while the options indicator is on, opens the options correctly. The button's on/off state then flips anyway when the mouse is released. These clicks should only raise ButtonOptions and leave the state untouched, the same way a held press does.

In QAButton_MouseDown, a right-click, or a Ctrl-click when OptionMenuIndicator is enabled, stops HoldTimer and invokes onHoldEvent straight away. For a held press, the header comment says the release is suppressed through the IgnoreMouseUp flag. This immediate path never sets that flag, so the mouse-up that follows still runs the normal toggle. SetState then changes the button and, when it is on, clears any siblings in its GroupName. The fix is to set IgnoreMouseUp = true right after raising the event in that branch, which mirrors what the hold path probably does. I'll update the header comment and the inline comment to say the skip covers all three triggers.

I still need to check that the mouse-up handler resets IgnoreMouseUp after it consumes it. Otherwise the next ordinary click would be swallowed. A test should cover three cases. A right-click raises ButtonOptions once and leaves the state and the group siblings unchanged. A Ctrl-click with the indicator enabled does the same. A plain left click after either one still toggles.